The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot as ref. The invoke binding they target takes that slot as an out parameter, so these wrappers do not build. The GetInventoryRequest end method, and its sibling request and response wrappers, should compile again and still surface native exceptions as managed ones.

In the GetInventoryRequest end helper, the wrapper defaults a local exc and builds a one-slot params array holding the builder pointer. It then calls il2cpp_runtime_invoke with a zero instance pointer and passes exc by ref, and RaiseExceptionIfNecessary follows. The native exception pointer is only ever written by the call, never read beforehand. That fits an out parameter, and the newer Module<T> code already calls invoke with out IntPtr __exception. So the fix is to change ref exc to out exc. I am not adding an overload or a wrapper that takes ref, because that would leave two conventions in place.

Keeping exc = default is harmless with out, so I leave the declaration as it is. The same switch is needed in GetDescriptorsRequest, GetDescriptorsResponse, and probably every other generated wrapper. I still need to search for any remaining ref exc. A build of the whole interop assembly is the real test. A runtime check should show that a native exception thrown by the end method still arrives as a managed exception.